Saving a customer price-list entry (the Mehiron table) is unreliable. When an item code or item name contains an apostrophe, the statement depends on hand-escaping to stay valid. The registration date is also written in one form on insert and another on update, so the stored value can depend on machine settings. Separately, when the validation code for this entity hits an exception, it logs it and returns null, and the record is accepted as valid. Saves should store exactly what the user typed, dates should round-trip the same way on insert and update, and a failing check should block the save with a readable message.

Today the save path builds SQL text by hand. The INSERT uses String.Format with SqlText around the string fields and wraps RegDateTime in #…# delimiters. The UPDATE interpolates the same values but quotes RegDateTime in single quotes. So the date literal depends on how RegDateTime turns into text, and it differs between the two statements. Every string field relies on SqlText getting the escaping right. Both catch blocks in validation return null: Validate returns a null enumerable, and CheckItemNoExist returns null, which the validation framework treats the same as success. An exception during the existence check therefore looks like "valid".

I'll move both statements to placeholders and bind the values through MyData.AddParameters. That removes SqlText from this path, and the provider handles the date type, so the two date forms go away. I could instead harden SqlText or format the date explicitly, but that keeps two literal styles alive and still hand-builds strings. For the catch blocks, I'll return a ValidationResult carrying ex.Message: a list with one entry from Validate, a single result from CheckItemNoExist. The logging stays in place.

The main trap is that OLE DB binds parameters by position, not by the @ names. The order of values passed to AddParameters has to follow the placeholder order in each statement exactly. In the UPDATE, the key fields CustomerNo and ItemNo come last, so they must be passed last. I still need to check how AddParameters handles a null string or a null CurrencyNo, probably converting it to DBNull. I also need to check that it infers a date type for RegDateTime and not text. The ValidationResult message will now show raw exception text to the caller, which is acceptable here.

A test should save and then update an entry whose item code and name contain an apostrophe, and read back identical values. It should check that RegDateTime comes back the same after insert and after update. It should confirm that the update touches only the row matching CustomerNo and ItemNo. Finally, forcing the existence check to throw should produce a validation error, not a pass.